Several data-access classes each carry their own private sort-order check. The copies disagree on what they accept, and this company-types class has one that probably nothing calls. I want the stray copy gone so readers stop wondering which rules apply and the class stays tidy.

Today `clsDbxCompanyTypes` has a private shared `CheckOrderBy`. It tests the sort text against a character-class pattern of word characters, whitespace, brackets, commas and dots, and throws an `ApplicationException` on a mismatch. Nothing passes because of the `IsNot Nothing` guard, and because the pattern uses `*`, the empty string passes too. The helpers in the other classes are not alike. Some let Nothing through and some reject it. Some allow qualified names and some don't. Some are subs and some are functions. Keeping one more divergent copy here only adds confusion. I am removing the helper and not tightening it. It is private to this partial class, and it is probably not called from any of its methods.

Before I delete it, I have to search every part of the partial `clsDbxCompanyTypes` for calls to `CheckOrderBy`. Anything left calling it would fail to compile. Any method that actually splices `strOrderBy` into SQL needs a separate look at how it handles its sort text. After this, the `Regex` import may no longer be used in this file. A test should confirm the project builds and that the existing sorted-select methods return the same results as before.